The device class misbehaves in several ways. Setting MessageStorage while the device is disconnected or not in PDU mode is silently lost, so it is never applied on connect. The Swapped event does not reliably report the device info that was just detected. When a send/receive pass throws, the thread retries at once, polling a failing device with no pause. Events queued from device threads can race with the notify thread or wait until the next event arrives. I want storage settings kept and applied later, correct Swapped details, a pause after failures, and prompt event delivery.

The MessageStorage setter assigns this.messageStorage only inside the branch that checks this.isConnected && this.supportsPduMode. Its comment says CheckDeviceStatus re-applies the stored value on connect, but nothing is stored when that branch is skipped, so the promise cannot hold. The fix is to assign the field before the check and keep the branch only for sending the value to the device. The existing fallback, where SetMessageStorage fails and the device cannot support the storage, still runs inside the branch as before. A test should set the storage while disconnected, then connect, and confirm the stored value is what gets applied.

In the device-info path, the SwappedEventArgs is built from the bare names manufacturer, model and serialNumber. Those probably resolve to locals or parameters rather than the fields the surrounding code has just updated, so subscribers may see stale or partial values. Qualifying them as this.manufacturer, this.model and this.serialNumber makes the event match the state the class now holds. I still need to check what the unqualified names bind to, to be sure the fields hold the new values at that point.

The send/receive loop waits one second on sendReceiveSignal after a quiet pass, but its bare catch swallows the exception and loops straight back. A device that keeps failing is hammered without pause. I could move the wait into a finally block, but that would also delay a successful busy pass. Instead I catch Exception and wait the same one second, except on ThreadAbortException. An abort means shutdown, and the runtime re-raises it anyway, so waiting there would only slow Close.

The notify queue is a plain Queue, yet device threads enqueue and the notify thread dequeues. Wrapping it with Queue.Synchronized covers single operations, and the comment in EnqueueEvent needs to say so instead of warning about it. The notify loop also has a lost-wakeup race. It checks Count, then Resets, then waits with no timeout. A Set that lands between the check and the Reset is wiped out, and the event sits until another one arrives. Checking Count again after the Reset closes that gap: any enqueue after the Reset either shows up in the count or sets the signal again. A test should enqueue from another thread in a loop and confirm each event is delivered without a follow-up event.